In KoManagerPageModel, the CheckAttribute helper returns a tuple whose element names do not match its doc comment or what the values hold. Callers reading `ok`/`isAttributePresent` can easily mix up the model-level and handler-level results. The names should say which is which.

CheckAttribute computes two flags: one from the handler method's MethodInfo and one from the page model type via GetType(). It returns them as (model, handler), which matches the summary. But the tuple elements are named `ok` and `isAttributePresent`, and the local for the handler result is `attributeOnPage`. "Page" here actually means the handler method, not the page model. Those names give no hint which slot is which, so a caller in OnPageHandlerExecuting could check the wrong one without noticing.

I'll rename the elements to `onModel` and `onHandler` and the local to `attributeOnHandler`. I'll keep the order and logic unchanged so behavior stays identical, rather than reordering or splitting the method. Any caller that reads the elements by name needs a look, and probably an update. Positional deconstruction keeps working. A test should confirm that an attribute placed only on the class sets the first value and one placed only on the handler sets the second.